Some networked RPC handlers in the Sonic controller and the enemy robots are harder to read than they should be. They use pointless temporaries and unclear names, such as a "random position" that is really the target Sonic's position. This is a readability cleanup only. Behaviour must stay the same.

In SonicController, CmdFadeOut and CmdStartAllCountdown each copy LocalPlayerInstance into a local GameObject just to call GetComponent<SonicController>() on it. StartCountdown stores FindObjectsOfType<MovingObject>() in an array and then loops over it with a one-letter variable, t. None of these temporaries does anything, so I can call through LocalPlayerInstance directly and iterate the find result inline with a descriptive loop variable. The inlined versions do the same lookups and the same StartMoving calls on the same objects, so no edge cases change.

The same kind of noise sits in the robot classes, so I'm cleaning it up too. EggRobot and FlyEggRobot put vTargetSonic.transform.position into a variable named vRandomPosition, and nothing about it is random. I'll pass the position straight into the RPC call and rename CmdShoot's parameter to pTargetPosition, matching the p-prefix used elsewhere for parameters. The RPC name and argument types stay the same, so Photon dispatch is unaffected. Testing only needs to confirm that the countdown, the fades and the robots' shooting still behave as before.